Two integration tests, the publish test and the attached-picture test, create a survey archive and then do more setup (a relationship chart, a person on the diagram, an uploaded file record) before their try blocks begin. If any of that setup throws, the try/finally is never entered. The archive, and whatever else was created, stays in the shared test store and affects later runs. Every setup step that follows archive creation should sit inside the guarded region, so that a failure at any point still gets the test's normal cleanup.

Both tests follow the same pattern. They call `service.SaveSurveyArchive` to get a `taskId`, then do more setup, then open a try block whose cleanup I expect removes the archive. In the publish test, `AddRelationshipChart` and `UpdateRSChartDiagram` (which writes a `PersonDto` into the diagram) run before the try. So does the registration of the `pdf` message handler. In the attached-picture test, `AddRelationshipChart`, the MD5 calculation and `service.CreateFile` also run before the try. The chart, diagram and file calls go to the service and can fail. When one does, the exception escapes before the protected region starts, so the archive created a line earlier is never cleaned up.

The fix is to move everything after `SaveSurveyArchive` into the try block. The archive call itself stays outside, because the cleanup needs `taskId` and there is nothing to remove if that call fails. I could instead wrap each setup step in its own try/catch, or add a second nested cleanup. That would duplicate whatever the existing finally does. Moving the statements puts the whole lifetime of the created data under one guard. `chartId`, `person`, `content`, `md5` and `fileId` then become locals of the try block. That is only correct if nothing after the try, including the finally, refers to them. I need to check that the cleanup only uses `taskId`, and in the first test `newTaskId`, which is still declared before the try.

In the publish test, the chart and person setup moves to after the `pdf` handler is defined and after `newTaskId` is declared. The handler body must not use `chartId` or `person`. If it did, those names would no longer be in scope where the lambda is defined. I need to read the handler before moving the code. Setup now happening after the handler exists is harmless, since nothing raises the publish window's call until `StartPublicViewModel` is initialised further down.

In the second test I am also shortening `System.Security.Cryptography.MD5` to `MD5`. That compiles only if the file imports `System.Security.Cryptography`, so I need to confirm the using directive is there, or add it. If the file already has a different `MD5` in scope, the short name would be ambiguous, so that is worth checking too. There is one edge case in the cleanup. If `CreateFile` succeeds and a later step fails, the file record is only removed if the finally, or deleting the archive, covers it. I should check what the existing cleanup actually deletes and not assume it handles orphaned files.

These are test changes, so the thing to protect is the tests' own behaviour. Each should still create its chart, person or picture, run the same assertions, and pass as before. If setup fails partway, the archive should no longer be left behind. I can check that by forcing a failure in `AddRelationshipChart` once and confirming the archive named with the test's GUID is gone afterwards.